Two methods in the safety core use vague local variable names. GetInstanceDataBlock collects the safety instance data block into a variable called just "list". The cyclic interrupt default-name lookup keeps the interrupt number in one called "num". Both names make the code harder to read and review. Rename these locals so each one says what it holds. Behaviour, signatures and return values must stay exactly as they are.

In GetInstanceDataBlock I build a List<ICoreObject> with capacity 1. It is filled with the extracted safety IDB when fInstanceData is found and returned early, or returned empty at the end. The variable is called "list", which says nothing about its contents. I'll rename it to instanceDataBlocks. That matches the method's purpose and reads naturally at both return points. In the CyclicInterruptOrganizationBlock branch, "num" holds either freeCallerNumber or numberInterrupt, depending on whether curType is InvalidBlock. It is passed to DefaultBlocknameService.GetDefaultCyclicInterruptName. If the name comes back empty on the first valid runtime group, it is set to 35 and the lookup is retried. Renaming it to interruptNumber makes that fallback easier to follow. I'm not touching the literal 35 or pulling it into a named constant here, because this is a naming cleanup only.

Both are method-local, so no callers or other files need to change. I just have to update every use inside each method: the Add call and both returns in the first method, and the declaration, the two lookup calls and the reassignment in the second. Nothing here changes control flow, so existing tests should pass unchanged. If tests exist for these paths, they should still check the same outputs. GetInstanceDataBlock should return a single-element list when the F-instance data is present and an empty list otherwise. The cyclic interrupt name should fall back to number 35 when the first lookup is empty and isFirstValidRtgToAdd is true.